The Diveboard sync code no longer builds after the project's references and project-level imports are reworked, which is probably part of the move towards WPF. Several short names it uses, such as Drawing.Image, File, DateTime, ImportBase, WG84ToDouble and DoubleToWG84, are now either ambiguous or no longer found by the compiler. The sync module should compile again and behave exactly as before. That covers the profile picture thumbnail, coordinate conversion, importing extra tanks, the JSON dumps and the error log writes. None of this should change what users see.

The sync class depends heavily on names that resolve through imports rather than being spelled out. It loads the profile picture with Drawing.Image.FromStream, both from the saved file and from downloaded bytes, and wraps the result with Graphic.GenerateThumbnail. It converts dive spot coordinates with the bare WG84ToDouble and DoubleToWG84, while already reaching the enum through Geo.eCoordinateType. It declares tempDate as DateTime and adds extra tanks through ImportBase.AddTankToTable(i + 1, tnk). In the background worker, every JSON dump and error log write goes through a bare File.WriteAllText. Each of these worked only because of whatever project-wide imports were in place.

Those imports are changing, so the short names no longer bind to a single target. "Drawing" can now probably match something other than System.Drawing. "File" probably collides with another File that has come into scope. The coordinate helpers and ImportBase seem to have lost the import that made them reachable without a prefix. The same problem shows up in other files in this rework. Format becomes Converter.Format, Bitmap becomes System.Drawing.Bitmap, Language becomes Alrevo.Language, and a USB device-type check is rewritten against a different enum. So this is a project-wide name-resolution cleanup, and this file is one piece of it.

I will qualify each reference where it is used, and I will not add Imports or aliases at the top of the file. Adding a file-level Imports for Geo or Import could bring in more names and cause new collisions, which is the problem I am trying to remove. Qualifying at the call site is explicit and local, and the file already does it in places. IO.File.Exists is already written out next to the first image load, and Geo.eCoordinateType is already qualified inside the DoubleToWG84 calls. That gives me the forms Geo.WG84ToDouble, Geo.DoubleToWG84, Import.ImportBase, IO.File, System.Drawing.Image and System.DateTime. The other files handle their names the same way, so the codebase stays consistent. I will keep unqualified anything that still resolves cleanly, such as FileStream, FileMode, MemoryStream and BinaryWriter, which sit right next to the image download. That way the edit stays small.

None of these edits should change behaviour. Each qualified name has to point to exactly what the short name pointed to before. For DateTime that means System.DateTime. For Drawing.Image it means the GDI+ System.Drawing.Image, not a WPF type, because Graphic.GenerateThumbnail expects that image. I need to confirm that Geo.WG84ToDouble and Geo.DoubleToWG84 are the same helpers the bare calls used, with the same signatures, and that Import.ImportBase is the same class. The tank index stays i + 1, because the tank embedded in the Logbook row counts as the first.

Once the edits are in, I will compile and look through the rest of the file for any other unqualified uses of these names that the compiler flags. I will check both the ParseDives path and the Select Case branches of the worker. Whatever other modules the compiler reports need the same kind of qualification.

For tests, I want to fix the behaviour in place rather than the spelling. Loading a saved profile picture should still produce a thumbnail at m_ProfileImageSize. Converting a spot's WG84 text to lat and lng, and a search result's lat and lng back to WG84 text, should give the same values as before. Importing a dive with several tanks should still number the extra tanks starting at 2. A failed request should still write its message and raw result to m_ErrorLog, and with m_SaveJSON set the raw JSON should still land in the DiveboardList.txt and DiveboardDownload.txt dump files.